When a terminal payment completes or is cancelled, the notice window for the terminal payment is closed synchronously inside the payment-result handler, while that handler is still running. The close should be deferred so it does not interfere with the handler's order-completion work. Separately, the summary comment on SelectPaymentMethodWindow is out of date: it describes only FirstPay routing and says the method always returns false. It should describe what the method actually does.

OnPaymentModelEventReceivedFromSubscriber calls TransactionProcessingFinished2, then calls terminalPaymentWindow?.Close() directly, nulls the field, and goes on to mark the order complete when the payment succeeded and was not cancelled. Closing a window synchronously from inside this handler can probably run its close handlers or shift focus while the rest of the handler is still working. I plan to copy the window reference into a local, clear the field at once so no later path sees a stale window, and post the Close through Application.Current.Dispatcher.BeginInvoke. This keeps the field-clearing order and the null case unchanged, and it avoids re-entering the handler. I prefer this to Invoke or a plain Close because either of those would still close the window in the middle of the handler. I still need to check which thread raises this event, because BeginInvoke also covers a call that comes from a background thread.

The summary comment on SelectPaymentMethodWindow is wrong. The method routes cash, check, card processors, voucher, member, wallet, custom and split payments, and it returns true when a voucher window reports success. I will rewrite the comment to match. A test should confirm that the notice window closes after the handler returns and that the field is null right away.